The buff code still sends its visual messages under the old message-type names: the buff effect, the stone and ice material swap, and the size change. The rest of the fight code is moving to a renamed set of message types, and the actor side registers its handlers under the new names. Buff visuals need to keep working after the rename. Adding or removing a stone, ice or size buff, or a buff with an effect, should still reach the actor view with the same arguments. Nothing should be left pointing at a name that no longer matches.

BuffObj talks to the presentation layer only through Send.SendMsg with a SendType value. When a buff with an EffectName is applied, it sends AddBuffEffect with the target sid, EffectName, EffectPos and BuffId. The BuffId lets removal build its key as EffectName plus BuffId. The FixationWithStone and FixationWithIce buffs send Mat with ActorProjectorMgr.StoneMat or IceMat, and on removal they send Mat with null to clear the look. The size buff sends ChangeSize with GetProportion(buffLevel) times layers divided by 10000, and on removal it sends ChangeSize with 0f whatever the layer count was.

The message types are being renamed across the project. ActorMgr now registers things like CmdInjury, CmdDie and CmdCharge. SkillInfoMng and BuffMgr are switching their sends to match, for example Injured and TargetSufferAtk both become CmdInjury. BuffObj's three names have to follow. Otherwise it probably won't compile against the renamed enum, or it will send under a type nobody listens to. The new names are PlayBuffEffect, ReplaceMat and ScaleChange. I'll keep every argument list and every call site exactly as it is, because the receivers depend on those positions. The rename is purely one of identifiers. I'm not touching the KnockBack or Projector paths in this file. Reshaping payloads or merging handlers at the same time would mix two kinds of change and make any regression harder to trace.

Some edge cases need care. The null material on removal has to stay null, since that is how the stone or ice look is undone, so whatever handles ReplaceMat must still accept null. The size reset must remain an absolute 0f and not a negated delta. The BuffId argument must still be passed as the extra argument on the effect message, or two buffs sharing an EffectName collide on removal. I still need to check where the handlers for these three types are registered, and confirm they use the new names with matching handlers in both register and destroy.

A test should apply and remove a stone buff and an ice buff. It should assert ReplaceMat is sent with the right material and then with null. It should apply a size buff at a known proportion and layer count, and check that ScaleChange carries the computed value and then 0f. It should also check that PlayBuffEffect carries the BuffId.